The asset browser can show an asset's costs for a chosen date range, but nothing checks that the cost shown for a selected tree node really is the sum of that asset's work order costs between the From and To dates. This needs a test so regressions in the cost view are caught.

The browser tests drive the applet through HostRun.Script. They open Welririx.AssetManagement.AssetMainBrowserApplet, set fields, call methods, and then assert on the "value …" lines the host prints. The existing test in this class checks the group label and that the risk-events label is absent. It never turns on the cost view, so informationContainer_ebAssetCost is not checked anywhere here. I will add a test that follows the user's path. It filters by ebDescription "Pump six hundred", sets cbViewCosts to true, and sets SRCostDate_From to 2025-01-01 and SRCostDate_To to 2025-12-31. It then calls LoadTree, selects InfoTree node 17_600_1_Root and calls GetDetailInfo. It asserts that the cost reads 125.5.

I am not sure how the node key is built, so I am using it as the tree produces it. The expected total depends on the test data's work orders for that asset. I still need to check that data. I want at least one work order outside the range, so the test actually shows that the dates limit the sum and does not just add up every cost. The total should be a value that prints exactly, like 125.5, so the string match is stable.